The TotalStars and TotalCrowns properties in the piano challenge score model each use a hand-written accumulator loop to add up per-song values. This is more verbose than it needs to be. They should read as concise one-line aggregations and keep returning the same totals as now.

Right now TotalStars and TotalCrowns each declare a local total, loop over Scores with foreach, add item.highestStar or item.highestCrown, and return the sum. The two getters are the same apart from the field they read, so the boilerplate hides the intent. Scores is probably a List<ScoreItemModel>, given the System.Collections.Generic import. I'll bring in System.Linq and make each getter a single Sum call with a selector. Sum over ints behaves like the current loop for an empty collection: both give zero.

One difference to keep in mind is overflow. LINQ's int Sum runs in a checked context and throws on overflow, whereas the manual loop wraps silently. With per-song star and crown counts that shouldn't happen in practice. If Scores can be null, both versions already throw, so nothing changes there. A test should check the totals for an empty list and for a few items with mixed values, so the result is known to match the old loop.